The AskComment data access code declares its readers as SqlDataReader, which ties it to SQL Server. Other data access classes in the project now work through whichever database the connection string's provider selects, SQLite or SQL Server. AskComment's insert and single-item lookup should likewise run against either provider without a cast or a compile error.

In the AskComment DAL, the insert and the get-by-CommentID method both take the result of db.ExecuteReader into a variable typed SqlDataReader. The insert reads back the new CommentID through the OUTPUT table variable. The lookup returns null for an unknown CommentID. The database helper is moving to a provider-neutral shape, where readers come back as IDataReader, as the new Comment and JobTry classes that use DbBase.GetDb() suggest. Once that happens, the concrete type no longer compiles, or it forces a cast that fails under SQLite.

The smallest fix is to type both readers as IDataReader and keep the rest as is, the same change the Product DAL is getting. I am leaving the SqlParameter construction and the SQL text alone for now. The OUTPUT clause is SQL Server syntax, so it probably still needs a look for SQLite. The rest of the file's reader use, for example the FillItem signature, also needs checking. A test should confirm that an insert returns a new CommentID and that getting an unknown ID returns null.